The Menu scene has no way to reach the machine Upgrade screen. Only Design and Help are offered. The tutorial shows an upgrade button that does nothing. Players should be able to open Upgrade from the Menu to raise machine grades with their money and switch the machine they use.

Today MenuSceneController has fields for titleLabel, designButton, helpButton and backButton. It labels each one from Localization in Start and has click handlers that call chengeScene. There is no upgrade entry. The tutorial menu builder makes its own inert "UpgradeButton" with no target or handler, just to have something to hand the tutorial controller. With an Upgrade scene now being built, the natural fix is to make upgrade a real menu button like designButton. That means a public upgradeButton field, a label from "title_upgrade", and a virtual onUpgradeButtonClick that calls chengeScene("Upgrade"). It stays virtual so subclasses can override it the same way the others can.

The scene builder has to create the button and wire it to onUpgradeButtonClick. The tutorial then reuses menu.upgradeButton instead of making its own. I still need to check that the tutorial keeps it locked as it does now. A test should go Main to Menu, click UpgradeButton, and land in "scene: Upgrade".